The friends integration tests call the manager directly to save a note, and they check raw message fields instead of what the player sees. As a result, the note-editing screen and the inbox row display are never exercised end to end. The tests should drive saving a friend's note through the details UI. They should also verify that an inbox row shows the sender's name, the subject and the new-message icon, so regressions in those views are caught.

Right now the note test calls Get<IFriendsManager>().UpdateNote(friend.Id, "feeds the lions") and then waits until the server's getFriends reports that note. That proves the manager and server agree. It says nothing about whether the FriendDetails component wires its Note input and save action to the manager. I want to instantiate a placeholder GameObject and add FriendDetails to it. Then I assign details.Friend, set details.Note.value, and call OnSaveNote. The existing server poll and the local Friends().Single().Note check stay as they are. They are the real assertions, and they now cover the UI path. One thing to confirm is that FriendDetails works on a bare placeholder, with Note present and no Awake-time dependencies that would throw.

For the inbox, the test currently asserts mail.Correspondent and mail.Type == FriendMessageState.New on the raw IFriendMessage. I'll bind inbox.Single() to a FriendMessageViewModel instead. Then I assert that Name.text equals the friend's username, Subject.text is "Re: Hello", and Icon.spriteName is "message". That spriteName is probably what the view model shows for a new message. The later GetMessage flow needs mail.Id, so I take mail back from row.FriendMessage. That also checks the setter holds on to the message. I'm not adding a separate assertion on the message state. The icon check stands in for it, so a wrong state would show up as the wrong sprite.